When a CT-e lists previous transport documents, paper or electronic, the issuer of each one goes out as CNPJ or CPF taken straight from the partner's stored cpfcnpj. If that value is stored with punctuation, as a person's CPF often is, two things go wrong. The punctuation is sent to SEFAZ, and a formatted CPF can be more than 11 characters long and get sent as a CNPJ. The issuer of a prior document should always go out as bare digits, and should be classed as CPF or CNPJ by its digit count.

In this file, both the paper-document loop (cteDocPapel) and the electronic-document loop (cteDocEle) build an emiDocAnt from parceiroReference.Value.cpfcnpj. Each checks Length > 11 on the raw string and assigns that raw string to CNPJ or CPF. A CPF stored as "123.456.789-09" is 14 characters, so it passes the check and lands in CNPJ with its dots and dash. The schema rejects that. The sender block already handles a punctuated CPF correctly, so only the previous-document path is wrong.

The fix is to pass cpfcnpj through Funcoes.retiraFormatacao(value, true, "", false) both for the length test and for the value assigned. With punctuation gone, "more than 11 digits" really does mean CNPJ. I keep the existing threshold and branch shape and only change what they look at. I could clean the data where it is stored instead, but other places may rely on the formatted form, and the other emitter blocks already clean at the point of use. The same pattern appears in the other CT-e builders: the clCTe4 version with cteDocTransAnt and cteDocTransAntElet, and the CteSchema version with trans. All of them need the same edit so every CT-e version behaves the same way. Formatted CNPJs also lose their punctuation and stay CNPJ.

The existing test for a sender with a punctuated CPF should be extended. It should set finalidadeEmissao to 0 and attach a prior paper document whose partner is that sender. It should then assert that emiDocAnt carries CPF "12345678909" across the versions in the theory.